Several test classes each keep their own copy of "break this character's gem" and of running a host command. The copies differ slightly: one damages the first vital limb, another the gem's parent. The helpers should live in one shared place so every test defeats a fighter the same way. Each test should also remove its temporary PlayerPrefs file, so that a run leaves no files behind.

In this fight test file, the demo test defeats a fighter by taking fighters[1].gem.parent's Limb and damaging it with its full health. Other test classes do the same thing in their own ways. ProgressJobs picks the first limb with isVital. AudioTimeTests uses the gem's GetComponentInParent Limb. Since World is becoming a disposable base class that offers BreakGem and Do, this call site should use World.BreakGem(fighters[1]) rather than reaching into the limb hierarchy itself. The test should still assert that fighters[1].isDefeated holds straight after the call, so the shared helper has to defeat the fighter synchronously, just as the inline damage did. The class declaration sits in this file, but World.BreakGem is static and called through World, so the class need not derive from World.

In the AI wake-up test, Assert.All passes trivially if FindObjectsOfType<AI> returns an empty array. I want to pin down that exactly two AIs exist before checking that each one isAwake, so the test cannot go vacuous.